Two test classes each carry their own private helper that runs pdftotext on a printed PDF and returns its text. The two copies have already drifted apart: one takes an option and redirects only standard output, the other hard-codes -layout and also redirects standard error. The tests should share one way of reading PDF text, so that a fix or change to it is made in one place.

In this test class, PdfText(file) starts pdftotext with "-layout", the quoted file path and "-" to write to standard output. It redirects both standard output and standard error, reads all of standard output, waits for exit and returns the text. The printed-order test uses it to find the PDF whose text contains "NorleRio Order" and "Order Number: 100002". The other class has a similar PdfText(option, file) that takes the option as a parameter, because it also needs "-bbox" to find where footers sit. That copy redirects only standard output.

I'll move one version into a shared internal static Pdf class with Text(option, file). It takes the option, because one caller needs -bbox. It also redirects standard error, as this class's copy does. Here the call becomes Pdf.Text("-layout", f), so the method group in Select turns into a lambda. With the helper gone, System.Diagnostics is no longer used, so that using goes. Pdf lives in the Tests.Support namespace. I still need to check whether these files can already reach it or need a using added. No new test is needed: the existing print tests exercise the shared helper, and they should pass unchanged.